Merge Straight can remove the extra length by trimming the conduit at the opposite end. When that conduit is too short, the trim pushes into the next bend and breaks the run. The command should refuse that case: cancel, keep the picked conduit in place, and tell the user the trim would reach a neighboring bend.

Merge Straight already has early refusals: it sets a reason and returns false before it moves anything. I'm not sure it ever checks whether the conduit at the other end can take the excess. In the case I care about, the opposite conduit is short and sits next to a bend. Taking the excess from it would eat through it into that bend. The fix is one more guard in the same pre-move section. When oppositeConduitInfo is present, I run a sink check against excess and maxFeet, and if it fails I refuse with a reason that names the neighboring bend. Putting it in that section means nothing changes before the refusal. I don't want to clamp the trim, because then the merged length would come out wrong.

Sample run 5 needs reshaping to produce this case. The straight after its third bend becomes 7 feet along x, followed by a coupling and an open 0.5-foot straight. The test picks only ids[32] and asserts three things: Result.Cancelled, the element still exists, and the single dialog mentions "neighboring bend".